The test that hops past the first mountain's peak stops too early: it compares the player against the peak platform's transform position, not against the platform's right edge. The next mountain may not yet be generated, and the three-mountains assertion can fail. The loop should run until the player has actually cleared the peak platform.

Right now the loop keeps calling Hops.HoldOnto(Hops.FlatAhead()[0]) with "run 2.5" while the player's x is at or below first.PeakPlatform.transform.position.x, capped at 30 hops. That transform position is probably the platform's centre or pivot, not its far edge. So the player can stand on the peak platform, already past that x, and the loop ends. Then Mountains is checked for a count of 3 before the game has generated the next mountain and recycled the hill behind. The comment above the loop says "past this mountain's peak", and that is not what the condition checks.

I'll use the helper the game already has, Mountain.GetCornerOfPlatform with PlatformCorner.UpperRight, and take its x as the threshold. That matches the platform geometry the game itself works from, and it is better than adding a hand-picked offset to the transform. The 30-hop cap stays as a guard. The test should still assert that there are three mountains after the loop, and it should pass reliably now.